Several tables in the EDGE format are entered and edited, but none of their checks or auto-fills ever run. These are the lake and stream field observation tables, well redevelopment, multi-location field samples, equipment location, measurement equipment, and the YSI pre-trip calibration and operational check tables. A lake observation should produce its sample codes and a matching field sample, and redevelopment should compute its time and rate. Out-of-range calibration readings should be flagged. Today they behave like plain grids. Each of these tables should get its validation and derived values whenever the loaded format defines it, and formats without a table should load as before.

Right now AddDataHandlers looks up a fixed set of tables from Efd.Tables, such as DrillParameter, Flow, Flow_Measurement and GeoSample_v1, and wires ColumnChanging, ColumnChanged and data-load events for them. Optional tables like the DNAPL sampling one are wired only when Efd.Tables.Contains says the format has them. The handler routines for the lake and stream observations, redevelopment, multi-location samples, equipment location, measurement equipment, the YSIPreTripCalib_* tables and the Op_Check_* tables are probably already written elsewhere in the partial class. Nothing subscribes them, so edits to those tables run no checks.

The fix is to attach them in the same place and the same way. LakeFieldObsrv and StreamFieldObsrv need fields like the other core tables, because their handlers probably refer to them directly. I'll assign them next to Flow and FlowMeasurement. Each table gets a ColumnChanging handler to normalise input (ChangeLakeFieldObsrv, ChangeStreamFieldObsrv), a ColumnChanged check, and a second ColumnChanged handler that keeps the related FieldSample_v1 row in step. FieldSample_v1.ColumnChanged also gets CheckFieldSampleLakeStream_v1 so changes flow back the other way. I'll wire all of that only when both observation tables exist. The field-sample link is shared between them, and a format with only one of the two probably isn't a shape these handlers expect. I also assume FieldSample_v1 is present whenever those two are. That still needs a check, because otherwise the AddHandler on it would throw.

The rest are optional per format, so I'll follow the existing Contains pattern rather than fields. Well_Redevelopment gets two ColumnChanged handlers plus RowDeleting. FieldSample_MultiLocation gets ColumnChanged and AfterDataLoad, so derived values are refreshed after a load and not only on edit. Equipment_Location hooks ColumnChanging, not ColumnChanged, because its handler probably needs to see or veto the proposed value. The remaining calibration and check tables each take a single ColumnChanged. I'm not adding fields for these. Indexing Efd.Tables by name at wiring time is enough, and it avoids extra state nobody else reads.

There are some edge cases. The table names differ in casing, for example "measurement_equipment" against "Equipment_Location". I'm using the exact names, and whether the lookup is case-sensitive still needs a look. Registering two handlers on one event is fine, but their order matters if the second reads what the first wrote. I'm registering the check before the sample sync for that reason. The ColumnChanged handlers write back into rows, so the handler routines need to already guard against re-entry. That needs confirming rather than assuming.

Nothing else should need to change besides declaring the two new fields, if they aren't declared yet. Tables already wired keep their handlers exactly as they are.

A test should open a format with these tables through the host's EDD and type rows as a user would. For a lake observation, it should check that LakeName, sys_sample_code and sys_sample_code_field are filled in. A FieldSample_v1 row for the location should exist with the same code. Changing CollectedBy after the row is typed should update the sample's sampler. For the others, it should assert redevelopment TotalTime and FlowRate, and multi-location product_thickness with an out-of-bounds pH error. It should also check the equipment location flag, defaults on measurement equipment, and pH and temperature calibration errors. The turbidity pass/fail and the filter-id mismatch on FieldSample_v1 with CheckFilterIDs=Y should be covered too. That does not pin down every attachment.